When a drag starts, the tile viewer is supposed to remember which other videos were playing or rewinding so it can resume them afterwards. None ever get resumed. Separately, disposing the control leaves its current content subscribed, so that content can still call back into a disposed control. Both should behave correctly.

In the drag-start loop over the other video contents, each one that is not m_content is paused first. Only after that is its State checked for Playing or Rewinding to decide whether to add it to m_playingBeforeDragContents. Pause probably moves the state away from Playing or Rewinding right away, so the check almost never passes and the list stays empty. The fix is to check and record the state first, then pause. I don't need to change the list or how the condition is written. A test should start drag with one content playing and one rewinding. Both should end up in m_playingBeforeDragContents, and both should then be resumed.

In Dispose, the comment says handlers are removed before references are dropped. The code does that for the time-zone service and others, but never for m_content's events. I'll call UnsubscribeContent(m_content) at the start of that block. I still need to check that UnsubscribeContent handles a null m_content. A test should dispose the control, then raise an event on the content and confirm nothing reaches the control.